The gamepad map scroll helper behaves correctly, but its control flow is hard to read. Almost every branch first stores its condition in a throwaway local such as `flag`, `flag2` or `phase` and then tests that local on the next line. One value is held in an integer called `num` whose meaning cannot be told from its name. I want these branches to read directly as the conditions they test, with a descriptive name where a value is kept, so the arrow and selection logic is easier to review and maintain. Runtime behaviour must stay exactly the same.

The class handles selection, deselection and right-stick input for map scrolling. Its methods, including ExecuteOnSelect, OnSelect, the enable handler, ExecuteOnDeselect, RemoveInputActions, ChangeMap and the coroutine that follows an arrow click, all share one awkward pattern. Each computes a boolean into a local with no meaning of its own, such as `flag`, `flag2` or, in ChangeMap, `phase`, and then branches on it immediately. Nothing reuses these locals. They only add a line and hide what the branch actually checks, for example that Mouse.current is not null, that movedMap is false, or that the context phase is Performed.

The one case that is a little different is in ExecuteOnDeselect. There an `int num` records whether the left arrow button's onClick has any persistent listeners, as 1 or 0, and `flag2` then combines it with oneStep. The comment above it already explains that arrows with persistent click listeners behave like oneStep. So I rename the integer to hasPersistentListeners, which lets the condition `this.oneStep || hasPersistentListeners != 0` read as that comment describes. I keep it an int compared against zero rather than turning it into a bool. Converting it would be harmless, but the goal is a change that is obviously behaviour-preserving, and keeping the same type and comparison makes that easy to check.

Everywhere else I move the expression straight into the if. This is safe because each local is assigned once and read exactly once on the very next statement. Inlining therefore does not change how many times anything is evaluated or in what order, and short-circuiting works as before. This matters most in ExecuteOnSelect, where the condition reads ControlsManager.Instance.InputHandler.CurrentUnit.usingMouse and then Mouse.current.position several times against the pixel bounds 1591, 911, 333 and 226. The chain keeps the same operands in the same order, so usingMouse is still checked first, and the position reads still happen only if it is true. I leave the repeated ReadValue calls alone. Caching the position would be a separate change and could matter if the value shifts between reads, even though that is unlikely within one frame.

The null guards keep their places. Mouse.current is still checked before any position read. Gamepad.current still gates AddInputActions when the component is enabled. rJoystickAction is still checked before RemoveRJoystickInput is called and the field cleared. The else branches that pair with the former flag checks stay attached to the same conditions, so the structure of ExecuteOnDeselect and the click coroutine does not change. The only other edit is a blank line after setting releasedAfterSelecting in the coroutine, which has no effect at runtime.

Nothing outside this file should need to change. The public surface, OnSelect and the interface methods, keeps its signature, and the input registration calls are untouched. Callers elsewhere in the project probably rely only on those entry points, but I would still do a quick search to confirm that nothing refers to these methods by reflection or in serialized events that could notice a change.

A test, or a manual check in the map screen, should show that behaviour is identical. Selecting the control with the mouse inside and outside the pixel bounds should highlight the arrows the same way. With no mouse present, select should be a no-op, and so should select after movedMap is set. Deselecting with oneStep on, or with persistent listeners on the left arrow, should reset both arrow colours. Stick input should only register when a gamepad is present at enable, and the ChangeMap colour rules at fillAmount 0 and 1 should hold.